Three ticket lookups in the domain service fail in the wrong place. These are the lookup of tickets assigned to a user by id, tickets created by a user's rut, and tickets assigned to a user's rut. When the user is unknown, the error only surfaces later, when the caller reads the result. By then it is outside the method's error handling. These lookups should fail inside the method, the way the error handling expects, and give back null instead of a crash later on.

Each of these methods first resolves the user, through GetUsuarios filtered by UsuId or through GetUsuarioByRut. It then returns GetTickets() filtered with Where on infoUsu.UsuRut or infoUsu.UsuId. Where is deferred, so the filter is not run inside the try. If the user lookup yields null, the lambda's dereference of infoUsu only throws when the caller enumerates. That happens after the catch and finally have run. The existing comments even say so. The result is that the catch never sees the NullReferenceException, or any other failure in the ticket query. The method's contract of logging and returning null on error is bypassed.

I will force evaluation with ToList inside the try in all three methods, so the comparison runs there and any failure is caught and gives null, as the catch already does. I could add an explicit null check on infoUsu instead. But that covers only one cause, and it leaves the query running outside the error handling and after the finally. Materializing keeps every failure in one place. Since these already return a filtered collection, a list fits. Edge cases: an unknown id or rut should now return null, not a lazy sequence that blows up. A known user with no tickets should still give an empty list, not null. Callers probably need a look so they treat null as a failure. Tests should cover an unknown user returning null, and a known user getting only their matching tickets.